Several conditional expressions still carry explicit casts on their null branch, such as (int?)null, (string)null and (DateTime?)null. The project's C# version no longer needs these casts, and they clutter the code. They should be dropped across the codebase without changing behaviour.

In the coverage builder, CantMaxMedicamentosReceta is set from a ternary. A blank node yields (int?)null. Otherwise the value goes through int.Parse, which throws on non-integer text. The cast was needed because older C# could not infer a type from null and int. With target-typed conditional expressions, the target int? property gives the expression its type. So a plain null compiles to the same thing, and the blank-gives-null and parse-throws behaviour stays as it is. I am not changing the int.Parse semantics here. The comment documents them, and changing them is a separate decision.

The same cleanup applies elsewhere: the DateTime? response dates and the date and int helpers in the contactos service, the OSERID and PlanERID ternaries, and the string arguments passed to SetXElement. For the method-argument cases I should check that overload resolution still picks the string overload. Existing tests covering a blank node, a numeric node and non-numeric text should pass unchanged.